The main form exposes a public CurrentStep property whose only purpose is to let the UI tests find which wizard page is showing. That is test-only surface on production code, and it should go. The tests still need to know which step page is on the form, or that none is while connecting. They also need to click buttons and read label image indexes on that page. All of this should work without the form publishing anything extra, so the form's public API stays limited to what the application itself uses.

Right now the form keeps a currentStep field and exposes it through the public read-only CurrentStep property, documented as "the page shown, or null while connecting." The tests lean on it everywhere. WaitForStep polls form.CurrentStep until it is of the wanted type. Click and ImageIndex search form.CurrentStep.Controls for a named control. Several assertions check that it is a Step8Control or that it is null when the adapter is missing or the GDC is disconnected. I want to delete the property from the form, so the tests need another way to get the same answers.

The page is a StepXControl hosted in the form's Controls collection, so the tests can ask the form directly. I'll add a private CurrentStep() helper in the test class that returns the first StepXControl in form.Controls, or null if there is none, run on the UI thread through Ui.Run. This probably matches the old semantics as long as the form swaps pages by removing the previous StepXControl before adding the next one, so at most one is ever present, and adds none while connecting. I should check the form's page-switching code to confirm that, because if two pages were briefly both present, FirstOrDefault could return the stale one. I considered reflection on the private field, but that couples the tests to an implementation detail more than the visible control tree does.

Click and ImageIndex can simply search form.Controls recursively instead of narrowing to the current step. That only holds if button and label names such as buttonNext are unique across whatever is on the form at that moment. The existing assertions, including Step8 right after Next and null during the connection-failure states, pin the behaviour down unchanged.